Several entities lose or mix up data when they are reloaded and saved again. Calling replace on a cached sale that was changed elsewhere still leaves the old sale in the cache. A payment loaded by id loses its link and its comment when it is saved again. A payment with blank columns breaks its list views when it should show "-". A mode read from the cache comes back with its payment code in place of its code. Saving reloaded objects should keep every column as it is, and blank values should display as dashes.

Some of these bugs are a mismatch between two paths that read the same row. In Sale.replace the id constructor runs before all.Remove, so Remove is given the new instance. That instance is not in the list, so the stale sale stays and the fresh one is appended beside it, and get probably keeps returning the stale one. The Payment id constructor reads an "entity_label" column, but LoadFromReader and getObjectData use "entity". It also never reads "comment". So Payment.get, which probably goes through that constructor, produces an object that saves a blank link and comment. Mode.LoadFromReader fills code from payment_code and leaves paymentCode unset, unlike the constructors, so a cached mode writes the wrong values when it is saved.

I want the smallest fix in each case. That means aligning each reader with the columns the writer uses, not adding a separate mapping layer. For Sale.replace I only swap the order, so the cached object is removed before the new one is built. For Payment I read "entity" and "comment" the way LoadFromReader does. For Mode I read code and payment_code into their own fields. EntityView and PaymentTypeView call ContainsKey on a possibly null key, which throws, so I add a null check in front of the lookup. I also let Mode.replace return early when the cache is null, leaving the load to the next get, since a replace straight after reset should not fail.

The tests need to pin down behaviour through the public calls and the raw columns, not internal state. For the sale, I cache it with Sale.get, change it through a separately loaded instance, call replace, and check that get returns the new date. For the payment, I save one linked to a sale with a comment, load it with Payment.get, check that EntityView reads "Vente", save it again, and check that the "entity" and "comment" columns still hold "sale" and "Acompte". A payment saved with nothing set, listed through GetAll with an id filter, should show "-" for entity, type and method.

For the mode, I insert a row directly with distinct code and payment_code values, call Mode.reset so the row is read through the cache path, save it, and check both columns. Using different values for the two columns matters, because identical values would hide the swap. PaymentMethodView should get the same null guard as the other views if it lacks one. I still need to check that.